The profile tests never check the flow for changing the bank account that a regular benefit is paid into. A signed-in user goes to the regular benefits page, opens the Living expenses entry, edits the current account (Pyrmont Property Rentals), enters a new account name, BSB and account number, saves, sees the confirmation and dismisses it. Nothing confirms that the new details actually reach the user's stored bank account. A regression here could quietly send a recurring payment to the wrong account, so this journey needs end-to-end coverage.

The profile test namespace already has tests built on the shared BackendFixture and the SignedIn helpers, but none of them covers the regular benefits bank account screen. I want a UI-level test that drives the emulated phone through the same steps a user takes. A unit test on the save handler would miss the navigation, the rendered labels and the confirmation dialog, so I am writing the full journey. The test starts from a first-time sign-in of a user moved to B2C ("jcitizen"), then pushes AppPage.VIEW_REGULAR_BENEFITS_PAGE on the main thread.

Each step waits on rendered text with Support.SignIn.Wait, and each wait assertion prints phone.Render() so a failure shows the actual screen. The steps are: the "[Living expenses | +]" row, the payee "Pyrmont Property Rentals", then after Edit, the "CURRENT ACCOUNT" block with the masked "062-000 XXXXX000". Next the test types into the Account name, BSB and Account number fields, taps Save, waits for "Your bank account details have been updated.", and checks that the CURRENT ACCOUNT view is gone after OK. Once the phone is disposed, it reads the store through _backend.Host.Store.FindUser and checks that the single bank account holds "Carlton Lettings", "012003" and "778899". The BSB is typed as "012-003", so the test also pins down that the hyphen is stripped before the value is stored.

The phone needs its own data directory, so the class makes a unique temp folder and implements IDisposable to delete it. That stops leftover state from leaking between runs. The class goes in its own namespace block at the end of the file, and no production code changes.